The Vista-style task dialog wrapper exposes a "Created" notification and a way to enable or disable buttons from the callback while the dialog is open. Nothing relies on either any more. The wrapper should offer only button-click and hyperlink notifications, and the active-dialog object should no longer hold a reference to the underlying form. This keeps the public surface small and accurate.

Today VistaTaskDialogNotification maps Created, ButtonClicked and HyperlinkClicked onto TaskDialogPage constants. VistaActiveTaskDialog keeps the TaskDialogForm it is constructed with, only so that EnableButton can forward to _form.EnableButton. The callback adapter builds a new VistaActiveTaskDialog(form) on every notification. Since the Created notification and EnableButton are going away, the form reference has no purpose. I keep VistaActiveTaskDialog as an empty object with a parameterless internal constructor, so that the callback signature callers already use stays the same. Removing the class outright would be a larger breaking change than this needs.

The form parameter is still passed into page.Callback, but the adapter simply ignores it now. The cast from notification to VistaTaskDialogNotification stays. The form will probably still raise TaskDialogPage.Created, and that value now has no named member, so I need to check whether the form still fires it and whether callers switch on it. I also have to search the other files for uses of EnableButton or VistaTaskDialogNotification.Created and remove them. A test should confirm that button-click and hyperlink callbacks still arrive with the right notification value and button id.